Several gateway and motor click handlers in this form name their local variables after some other control. The static-IP and dynamic-IP handlers call the sender `btnExpand` even though it is cast to a toggle switch. The move-down, stop-align and go-to handlers all call their button `btnMoveUp`. The motor name handler calls its button `parentControl` and the motor `tile`. This misleads anyone reading or debugging the handlers. The locals should be named for what they really hold, and behaviour must not change.

Each of these handlers takes `sender`, casts it to a control type, walks up to a parent panel and then reads a model object from it. In `setStaticIPToolStripMenuItem_Click` and `setDynamicIPToolStripMenuItem_Click` the sender is cast to `JCS.ToggleSwitch` but held in a variable called `btnExpand`. In `moveDownToolStripMenuItem_Click`, `stopalignStripMenuItem_Click` and `goToToolStripMenuItem_Click` it is a `Button` held in `btnMoveUp`. The motor name handler holds its `Button` in `parentControl` and the `CoapMotor` it reads from `PnlMotor` in `tile`.

These names probably come from copying a neighbouring handler and never renaming. The result is that a reader sees `btnMoveUp` inside the move-down handler and has to check twice. The code itself is correct. The names are simply wrong.

I am keeping this to pure renames inside each method body. Every variable is local, so nothing outside the method refers to it. The new names are `toggleSwitch` for the two IP handlers, `btnMoveDown`, `btnStopAlign` and `btnGoTo` for the button handlers, and `btnNameUpdate` with `motor` for the motor handler. In the motor handler, `tile` also appears in `list.Add` and in the `MotorNamePopup` constructor call through `tile.name`. Those two uses have to move to `motor` along with the declaration, or the file will not compile.

I considered going further, for example pulling the repeated sender, parent and grandparent lookup into a shared helper. I am leaving the structure as it is so this stays a no-risk readability change. A helper would mix behavioural refactoring into a naming fix.

The casts stay exactly as they are, `as` with no null check, so any existing behaviour when the sender is not the expected type is unchanged. I am not touching that here. The method signatures and names also stay the same. That matters because several of them are public and probably wired to events elsewhere, so renaming the methods themselves would mean chasing subscriptions. Only the locals change.

No new tests are strictly needed because runtime behaviour is identical. A build pins down that every use of the renamed locals was updated, with the `tile` uses being the one spot that could be missed. A quick manual run through the gateway move-down, stop-align, go-to and IP toggles, plus the motor rename popup, would confirm the handlers still find their panels and models.